In the batch capture record parsing, the byte at message index 14 is read into a variable named `dec2`. The name suggests a second decimal-place count, but the value is used as the units setting for the click, max and set torque limits. That misleads anyone maintaining the conversion. The variable should be named for what it actually holds, and nothing about the parsed values should change.

Right now the parser reads message[15] into `dec` and message[14] into `dec2`. It then passes `dec2` as the second argument to ConvToADC for all three limit values: the click torque at offset 10, the max torque at offset 8 and the set value at CAL_OFFSET. The name `dec2` reads like "another decimal count" next to `dec`. In that call, though, the byte works as the units the limit fields were stored in, which is why ConvToADC needs it. I'll rename it `limitUnits` so the pairing with `unitsType` and `unitsTmp` is clear. It is probably worth checking ConvToADC's parameter to confirm that reading.

This is only a rename within the method. The byte index stays 14, and the three conversion chains keep the same order and arguments. I won't restructure the DecPt/DisplayedTorque/ConvToADC nesting. Since behaviour should be identical, a test should feed a sample record and assert that clickTrq, maxTrq and setVal come out the same as before.